Screens created through the project's Application cannot get data logger tag IDs or the data logger interval from their project. The screen events that ask for this are never answered, so screen work that needs logger data probably fails or gets nothing.

Where the project wires up each new `Screen`, it hooks `_getLoggedTagID`, `_getIsDataLoggerHasAllPLCTags` and `_getTagType` to its own handlers. It never subscribes `_getDataLoggerTagIds` or `_getDataLoggerInterval`. Whatever in the screen raises those events gets a null delegate. The likely result is an exception or empty logger information, depending on whether the caller checks for null. That still needs a look.

I won't write new handlers. The project already has handlers with matching signatures. `_getDataLoggerTagIds` takes the `IsLoggedTagPresent` delegate, and `pobjScreen__getLoggedTagID` already answers that. `_getDataLoggerInterval` takes `IsDataLoggerPresent`, and `pobjScreen__getHistoricaltagId` matches it. I still need to confirm that these two handlers return what each screen-side caller expects, not just something of the right type. This matters most for the interval, since the handler's name suggests historical tag lookup.

The hookup uses `+=`. If this wiring method can run twice for the same screen, the handlers would be added twice, so that should be checked. A test should build a project through `Application` (as `ScreenTests` does), add a screen, and exercise a path that raises both events, such as compiling or duplicating. It should confirm there is no null failure and that real logger values come back.